Adding a new setting in the Asset config form's grid does not work on Mono: its DataGridView fails on the grid's own built-in new row. Users still need to type a new setting into the last row and save it. Each filled last row should be followed by a fresh blank one.

The designer sets grdConfig.AllowUserToAddRows to true, so entry depends on the DataGridView's own new row. On Mono that row fails, so nobody can add a setting through the grid. I'm turning AllowUserToAddRows off and handling new rows myself. Before binding, the load code adds one empty DataRow to the table, and a CellEndEdit handler adds another blank row once the last row gets a non-empty value. I queue that add through BeginInvoke so the table doesn't change while the grid is still ending the edit. The designer only needs the property flipped and the CellEndEdit handler wired.

Edge case: the trailing blank row must not trip the "name required" check on save. So the save filter skips rows where both Name and Value are empty. A row with a Value but no Name should still be rejected.

The test should type through the grid's editing control, not write to the DataTable. It should show that a Value without a Name is rejected, that a filled last row gets the next blank row, and that both settings save and come back on reopen.